Branding fails to load when the application is started from a folder other than the one holding the executable, for example via a shortcut, a scheduler or a shell in another directory. The branding resources next to the application should always be found, whatever the working directory is.

Right now LoadResources builds the path to resources.dll from Directory.GetCurrentDirectory(), and the comment even admits that this may not be the executable's folder. Whenever the process is launched with a different working directory, Assembly.LoadFile gets a path to a file that probably isn't there and throws, so branding breaks even though nothing is wrong with the install. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory, which points at the application's base folder regardless of how the process was started. I'm choosing that over the entry assembly's Location because BaseDirectory is also what the runtime uses for probing.

Only the path changes. Loading the file, finding the first exported Brand type and the existing failure when no type matches all stay the same, and I'll rewrite the comment to describe the new rule. A test should start the app, or call LoadResources, with the current directory set somewhere other than the base folder and check that the brand still loads.